When a daily firepower or cog buff runs out, the power and factory screens keep showing the doubled rate until something else makes them refresh. The displayed rates should drop back at the moment the buff expires, so players are not shown a boost they no longer have.

Right now checkShop counts down the FirepowerDaily and CogDaily timers by one each tick through ReduceTime and then persists the shop cache. Nothing tells the other pages that a buff has just ended, so PowerView and FactoryView never learn that the doubled rate is gone. I want to raise an event on the tick where a timer runs out. FactoryViewLogic already has an onShopBuffOver handler, and ShopBuffOver looks like the matching event. I decide whether a buff is ending by reading each timer before the reduction and checking whether it equals 1. That way the event fires only on the last tick, not on every tick once the timer sits at zero. This probably depends on ReduceTime not going below zero, which I should check. If both buffs end on the same tick, one notification covers both, because the listeners redraw everything anyway.

The notification goes out after FastPersist, so listeners read the saved state. The listener stays registered after a page is closed, so FactoryViewLogic's handler needs to return early when transform is null. PowerView's handler probably needs the same check. A test should show that the event fires exactly once when a timer goes from 1 to 0, does not fire on later ticks, and that a closed factory page survives receiving the event.